The hyper block level screen still uses the TELRERO-prefixed names for its V40_0 protocol messages: the level-info request and reply, and the upgrade reply. The protocol set now files these messages under the LINEPANGPANG prefix, so the screen must use those names. The client should build again, and it should once more be able to request hyper block levels, fill the hyper 4 list, and handle upgrade replies, whether success or error.

This class keeps the last reply in _hyperBlockLevelInfo, typed as the TELRERO V40_0 HyperBlockLevelInfoToC. Its refresh clears the lists and relays a HyperBlockLevelInfoToS carrying userNo. OnHyperBlockLevelInfo and OnHyperBlockUpgrade take the TELRERO reply types. Those types are now filed under LINEPANGPANG, so the field, the request type and both handler parameters have to move together. Nothing else in the class needs to change.

I'm renaming rather than adding aliases or adapters. The lobby dispatch probably routes replies to handlers by their exact parameter type, so a mismatch would go quiet instead of failing. LpLobbyControl forwards both replies here, so its receiver signatures must use the same names, and its warning strings are worth updating to match. HyperBlockLevelListItem sends the upgrade request and has to use the LINEPANGPANG name too. This is not a blanket find-and-replace: the Christmas, slot-machine spin and gift-ruby messages are moving the other way, to TELRERO. So each message has to follow the protocol definitions. I still need to check that the renamed reply types carry the same fields the handlers read, such as the error code and block type. A test should cover three things: a level-info request whose reply fills the hyper 4 list, an upgrade reply that re-enables the button for a valid type whether it succeeded or failed, and that both replies actually reach these handlers through the lobby.